The names of the employee fixed-job status values do not match what they mean. The status stored as code 0 ("fixed and previous job") is called Faststilling when no Pfelt is set and Midlertidig when one is. The stempling status is also named unlike its sibling IngenProduksjonsBeregning. The sick-child type enum has the same problem: its hour-based member is called WorkHours. Anyone reading the mapping code or picking a value in a caller is easily misled. The values should carry the domain's own names. Stored codes and mapping behaviour must stay exactly as they are.

Right now `UpdateFastJobFromFastJobStatus` takes the status as an int. It maps both `Faststilling` and `Midlertidig` to the `Fastogforrigejobb` code and `IngenProduksjonsBeregning` to `Ingenprosduksjonsberegning`. `IngenBeregningForStempling` goes to `Ingenbergeningforstempling`, and anything else falls back to 3, as the summary says. `UpdateFastJobStatusValuesFromDB` reverses this, with `NoPfelt()` deciding between the two code-0 statuses and between stempling and the fixed-job status for code 1. The logic is fine. The trouble is the vocabulary. "Midlertidig" (temporary) names the status that really means a fixed job, and "Faststilling" names what is really the previous-job case. Every reader has to translate in their head, and the doc comments repeat the wrong terms.

I want a pure rename, not new values or a remapping table. The switch statements already express the right mapping, so renaming the members keeps every branch in place. `Faststilling` becomes `ForrigeJobb`, `Midlertidig` becomes `FastJobb`, and `IngenBeregningForStempling` becomes `IngenProdBeregningForStempling`, in line with `IngenProduksjonsBeregning`. The XML summaries and inline comments need the same update, or they will describe the code in the old terms. The sick-child code gets the same treatment: `SyktbarnTypeEnum.WorkHours` becomes `SyktBarnTypeEnum.SyktBarnITimer`, which fixes the casing of the enum name too. That touches `SickChildDays` and `SickChildTotal` and their comments.

The key risk is the numbers. The status arrives as an int, probably from UI or persisted state. So the enum definitions, which still need a look, must keep each member's underlying value when renamed, or callers would silently land in a different branch. Every other reference to these members and to the old enum type name across the project also has to change, or the build breaks. That includes UI bindings, other mappers and tests, probably more than the shown code. A search for the old identifiers should come back empty afterwards.

Tests should pin behaviour by the int values, not just the names. Each status value should produce the same stored code as before, and an unknown int should still give 3. Reading code 0 should give `ForrigeJobb` with no Pfelt and `FastJobb` with one. Reading code 1 should give `IngenProdBeregningForStempling` with no Pfelt and `FastJobb` with one. Any other code should give `IngenProduksjonsBeregning`. For sick children, `SickChildDays` should be null and `SickChildTotal` zero unless the type is `SyktBarnITimer`.